In the device server code, the loops that attach an operator's first enterprise to a device use the throwaway variable name `ee`. The name tells a reader nothing. Rename it so the code reads clearly, and leave behaviour unchanged.

There are two places that loop over `operatorSet.Enterprise`, add the current item to a device's `Enterprise` collection, and then break straight away. The first updates `existedDevice` when `enterpriseId` is null. The second builds a new `deviceSet` when `operatorSet` is non-null and `enterpriseId` has no value. In both, the loop variable is `ee`, which is unclear. I'm renaming it to `enterprise` in each place so it matches the collection it walks.

I'm keeping the foreach-with-break shape rather than swapping it for something like `FirstOrDefault`. That would change the empty-collection handling and is a separate decision from a rename. Before settling on the name, I still need to check that nothing else called `enterprise` is in scope at either spot, since a clash would fail to compile or shadow another variable. Behaviour should stay identical, so a compile and the existing device tests should be enough. No new test is needed.